When a business card is opened over the other screens (for example from a ranking's detail) and then closed, the empty screen it leaves behind should go away at once. The next screen the player asks for should then come up straight away, not after the screen queue's time-out. Nothing guards this today, so a regression would only show up as a sluggish UI.

Closing a card that was shown over the other screens opens the Empty screen. If that screen stays up, the screen queue is held until its time-out, and whatever the player opens next appears late. I want a test that covers this path end to end. It signs in through PlayerChatTests.SignIn on a loopback listener and shows another player's card with ShowBusinessCard(card, true), which I take to be the "over the other screens" mode. It waits with ClientLoginTests.RunUntil until the BusinessCard UI exists, then calls BusinessCardMgr.Instance.CloseUI.

I check the queue by asking for a real screen right away, not by looking at Empty on its own, because the delayed next screen is what players actually notice. So the test creates SYSSETTINGS as PopMain and waits until it is created and Empty is no longer there. Sign-out goes in a finally block so a failure does not leave a session open for the other tests. One thing still needs a look: whether RunUntil gives up before the queue's time-out would expire. If its limit is longer, a stalled queue could still pass the test, only slowly.